When the hero starts a run from a click, and likewise when the foe starts its run, the character moves the wrong way relative to the run it is supposed to make. Both should run consistently in the intended direction so the run animation and movement match the gameplay.

When runTo fires for the hero, the code clears the flag, boosts stepSpeed by 25 scaled by savedStepSpeed/stepSpeed, sets target to the hero's current x plus stepSpeed, sets stepMultiplay to 4 and cross-fades to "run". The foe branch does the same with runFoeClick, stepSpeedFoe, targetFoe and stepMultiplayFoe. The step multiplier is probably applied in the per-frame movement code, where its sign decides which way the character moves. A positive 4 there sends the character the wrong way, so the fix is to flip the sign to -4 in both branches.

I prefer changing only the sign of the multiplier over rewriting how target is computed, because target and the speed boost are probably fine. I still need to check how the movement loop consumes stepMultiplay and the arrival check against target. If that check compares positions with a fixed direction, the sign flip could stop the run from ending, which needs a look. A test should confirm that hero and foe each move in the intended direction after the trigger, stop at the target, and switch the animation correctly.